The bonus pickups fall, rise and get thrown using physics numbers typed directly into the bonus script: the same gravity value in three places and a separate throw speed. Tuning the feel means hunting down each copy, and the values can drift apart from each other and from the rest of the game. These values should come from the project's shared configuration.

Right now AnimatingStatus, ThrowingStatus and RisingStatus each declare their own private gravity field initialised to -100f. Pick, for a Weapon or Barrel bonus, switches to BonusStates.Throwing with an initial velocity of Vector3.up * 100f. Nothing ties these four numbers together. Changing the fall speed in one state but forgetting another would make a bonus behave inconsistently between animating, rising and being thrown. I could hoist a single constant into Bonus, but the project already has a central Cfg class. Gravity is probably a game-wide tuning value, so reading Cfg.Gravity and Cfg.ThrowingInitSpeed keeps bonuses in line with whatever else uses that config. It also avoids a second source of truth.

I still need to confirm that Cfg already exposes both members, with a matching sign convention. Gravity has to be negative, and the throw speed positive because it multiplies Vector3.up. I also need to check that they are usable from field initialisers. The per-state gravity fields stay, so the motion code itself doesn't change. A test should check that, with the config at -100 and 100, a thrown bonus follows the same arc as before. It should also check that changing the config value affects all three states together.